The arc of iso points built around the front point stays fixed in world space, facing 0 or 180 degrees, whatever direction the shape is facing. It should follow the shape's facing angle, so that the scope region lines up with where the entity is actually looking.

Right now the loop over ds + 1 steps works out frontAngle2 from only add, which is 0 or 180, and scopeDegree / 2 and i * dp. The comment says as much: the arc is centred on add and is not rotated by frontAngle. So when frontAngle changes, fp and the rest of the area may move, but the IsoPoints arc around fp keeps pointing along the world x axis. The simplest fix that matches the code's own terms is to add frontAngle to the angle before the Cos and Sin calls. add still flips the arc by 180 degrees from the facing. I need to check that frontAngle is already in radians, since the rest of the sum is scaled by Mathf.Deg2Rad.

The width and height scaling stay applied on the world axes after the rotation. For non-circular shapes that means the arc follows the ellipse and not a rotated ellipse. That is probably what the rest of the area uses too, but I need to check it. A test should place a shape at a known frontAngle, say 90 degrees, with add 0. It should then check that the middle iso point lies along that direction from fp. With add 180, the middle point should lie on the opposite side.